The main menu view has two nearly identical methods that move the red knight, blue knight and large muffin into place. One is for the main menu screen and one is for the multiplayer screen. Each copies the same stop-and-tween steps, differing only in the target transforms. Any tweak to timing, easing or tween names has to be made twice, and the two copies can drift apart. This is part of a wider tidy-up of duplicated code in the UI. The tweens must look and behave exactly as they do today on both screens.

Today TweenMainMenu and TweenMultiplayer each pick target transforms based on OpenFeintController.GameFeedVisible. Each then runs the same sequence. It stops "knightRedTween" and moves knightRed. It stops "knightRedScaleTween" and scales knightRed to the target's lossyScale. It stops "knightBlueTween" and moves knightBlue. It stops "muffinLargeTween" and moves muffinLarge. All of these run over 0.5 seconds with no delay and easeOutExpo. The only differences between the two methods are the transforms. The main menu uses knightRedPosMainEnd or its OpenFeint variant, sends the blue knight to knightBluePosOutside, and uses muffinPosMain. Multiplayer switches both knights on the feed flag and uses muffinPosMulti.

The fix is a single helper that takes the red knight target, blue knight target and muffin target as Transforms and runs the shared sequence. I considered having each caller pass a flag and letting the helper choose the transforms. That would mix screen-specific layout knowledge into the helper. Passing the transforms keeps each caller responsible for its own layout, which is simple and direct. In TweenMultiplayer I read GameFeedVisible once into a local, since it selects two transforms. TweenMainMenu shrinks to a single call.

Behaviour should not change. The main menu path must still scale the red knight, still send the blue knight outside, and still target muffinPosMain. I have to make sure the muffin line in the shared body uses the passed parameter and not the hard-coded muffinPosMulti. Otherwise the main menu muffin would quietly land in the multiplayer spot. The tween names stay identical, so StopByName calls elsewhere that cancel these tweens still match. Related cleanups elsewhere follow the same idea. DraggButton.ReadPosition becomes a static helper taking the control and camera, and CustomGUILayout drops its private duplicate in favour of it.

For testing, switching to the main menu should put the red knight at the main-end position (or the OpenFeint variant when the feed is visible), the blue knight outside and the muffin at the main position. Switching to multiplayer should put both knights at their multi positions, chosen by the feed flag, and the muffin at the multi position. Quickly switching back and forth should still cancel the in-flight tweens cleanly.